Loading a saved profile gets the purchase state wrong. Opening the autoclicker purchase dialog and backing out with "nvmd" still counts as buying it, so after saving and loading, Activate comes on for an autoclicker the player never bought. Hacker #1 is marked the same way just by opening its dialog, but loading never re-enables its Activate button even when it really was bought. Saved profiles should restore exactly what was purchased, for both. The purchased label should also read "Autoclicker - Purchased" instead of "Autoklicker".

Right now Button9_Click shows AutoklickerTransaction and sets AutoclickerPurchased.Text to "1" in the same handler. Button12_Click does the same with Hacker1Purchased when it opens Hacker1Transaction. So the flags record that the dialog was opened, not that anything was bought. Cancelling through Button1 leaves the flag at "1", and it gets saved. The load routine restores both flags, but it only checks AutoclickerPurchased to enable Button10. Its own comment says the restored Hacker1Purchased flag does not enable Button15. That gives two bugs that look like one: a false positive for the autoclicker and a missing restore for Hacker 1.

The proper owner of each flag is the confirming branch of its transaction form. For the autoclicker that is the branch that only runs when TextBox2 is above 50, next to where Button10 is enabled. Hacker1Transaction has a matching branch where Button15 is enabled. I'll remove the assignments from Button9_Click and Button12_Click, set each flag in its form's purchase branch, and add a Hacker1Purchased check to the load routine that enables Button15. I could instead clear the flag in each "nvmd" handler. But that still leaves the flag wrong whenever a dialog is dismissed some other way, so setting it on success is the sturdier choice. The doc comment on Button9_Click and the comment in the load routine need rewriting to match. The label text typo sits right beside this code, so I'll fix it too and update the transaction test that asserts it.

For the profile tests, I'll give the player 301 money so both purchases can probably go through, buy both, save, and load into a fresh game. Then I'll assert that Button10 and Button15 are enabled. A second test will open both dialogs, decline each with Button1, save, and load. It will assert that both Activate buttons stay disabled, which pins down that "nvmd" no longer marks anything as purchased.